The validation helpers in our base tool library are hard to read. Methods like IsInteger, IsDigital, IsPositive, IsAllowDemical and GetInteger, plus the checksum check, keep their results in locals named `flag`, `num` or `b1`. A reader has to trace each method to learn what a variable holds. The special-character checks also copy the regex result into a temporary before returning it. I'd like these methods to read clearly, with names that say what each value means. Every method must return exactly what it returns today, because the UI relies on them for input validation.

This class is a set of static string checks. IsDigital returns false for a lone "-" and otherwise tests the string against the `_numMatch` regex. GetInteger and IsInteger call IsDigital first and then int.TryParse. IsPositive chains IsDigital, TryParse and a `> 0` test through one boolean. IsAllowDemical removes a leading "-" from the ref string, splits it on '.', and requires exactly two parts that each pass IsDigital. The checksum method adds up weighted digit positions and tests the sum modulo 10. Nearly every method keeps its state in `flag`, `num` or `b1`, so the name says nothing about the value. In IsPositive the one `flag` means "digital", then "parsed", then "positive" as the method runs.

The fix is naming only. Each local gets a name that matches what the method answers: `isDigital`, `isInteger`, `isPositive`, `isDecimal`, `value` for the parsed int, and `checksum` for the weighted sum. I also considered reshaping IsPositive into early returns, or collapsing IsInteger into a single expression. Both would read better, but they change control flow in code the UI depends on, and I want this to be a change a reviewer can confirm at a glance. So I keep the structure and the order of evaluation exactly as they are. The one structural change is in IsSpecialChar, IsSpecialCharWithoutUnderlineAndBracket and IsSpecialCharSingleBracket. There the `b1` temporary adds nothing, so those methods return `reg.IsMatch(str)` directly. That cannot change behaviour.

I am not touching the regex patterns. They look odd: the first and third checks are identical and full of slashes. But what they accept is observable behaviour, and a naming pass is the wrong place to change it. The checksum method also returns a `flag` that is set outside the lines I'm editing. I leave that variable alone and rename only the sum, so this stays scoped to what I can check line by line. Inside the foreach in IsAllowDemical there is a branch for parts that fail IsDigital. I need to confirm that nothing in that body still refers to the old name, or the build will catch it.

Some edge cases have to survive the renames unchanged. In GetInteger, a numeric string too large for int passes IsDigital, but TryParse then fails and writes zero into `value`, so the method still returns 0. IsPositive("0") must stay false. IsDigital("-") must stay false without reaching the regex. IsAllowDemical must still strip the leading minus from the caller's ref argument, whether or not the result is true.

The same cleanup is going into neighbouring classes in this namespace. The combo box's `flag`/`num` become `scroll` and `itemCount`, and UniqueIdManager's lock object becomes `syncRoot`. Keeping the vocabulary consistent across these files matters more than any single rename. All of these are private locals or private fields, so no callers need to change.

A test should pin the current results rather than ideal ones. It should cover GetInteger on a non-numeric and an overflowing string, and IsInteger on "12", "-" and "abc". It should check IsPositive on "0", "5" and a negative value, using whatever IsDigital currently accepts. It needs IsAllowDemical on "1.5", "-1.5" (asserting the ref string loses its minus) and "1.2.3". Finally it should cover each special-character method with a string that matches and one that does not. If all of these pass before and after, the refactor is confirmed.